The sales-by-business-item report form has no working query today. The user cannot choose a date range, shops or a customer group and get results in the pivot grid. Staff need this report to see, for checked job bills in a period, what each line sold and the margin it made. Without it, revenue and margin per business item can't be reviewed. Opening the form and running a query should fill the pivot grid with those lines. A test should cover this.

FormReport4JobBillSumBusinesses is a DXFrmTitle with fields such as _pnlDateTimeScope1, _ckbShops1, _cmbCustomerGroups and _pivotGridControl, but it has nothing that builds those controls or runs a query on commit. I will add a constructor that calls InitializeComponent and sets the date scope to Month_DateTime. I will also add an OnCommit override. It packs Start and End as "yyyy-MM-dd HH:mm:ss" strings, the selected shop codes and the customer group spec code (each falling back to an empty string) into a dictionary. It then sets the pivot grid's DataSource from Report4RPT.Query using the Report4GEN2_JobBillStatSumBusinesses model. Going through that generic query with a model type probably fits how the other RPT forms already fetch data, so I don't write SQL in the form. I still need to check that the model's columns include 工单编号, 实售金额 and 毛利, and that it filters to checked bills.

For the test, I save a checked JobBill dated today and one JobBillDetail on it with Number 3, ReceivePrice 10 and CostPrice 4. The test reaches the private scope and pivot fields by reflection and sets the range from today to tomorrow, then calls Commit. It finds the row for bill "t-rpt14" and checks that 实售金额 is 30 and 毛利 is 18, so quantity times price and the margin over cost are both pinned. Single() also shows the single detail line comes back as exactly one row.